The formula evaluation code in FlexCel.Core types its evaluation-context parameter as ProxyBase in many places. These include the TryGetType and GetSetting3 overrides, the lookup and reference helpers, and the shared range-reading routines. The wanted outcome is that every evaluation path takes the same TEvalState context type. Callers and overrides should then agree, and the whole evaluation pipeline should build and pass state consistently, with no behavioural change to formula results.

Right now this class's private ApplyMisfire and its TryGetType and GetSetting3 overrides take the context as ProxyBase. TryGetType hands that context straight on to Customer.PeekUpperChar together with the sheet and row/column bounds it has worked out. Related code declares the same kind of parameter: the reference helpers, EnsureLoaded with its Func delegates for reading rows and columns, MainTeardown, and SetCulture. Those are all moving to TEvalState, so the abstract or virtual signatures of TryGetType and GetSetting3 in the base class probably move too. An override that keeps ProxyBase would then no longer match. I will change only the parameter types and leave the names and bodies alone, because the values pass through unchanged.

I also considered keeping ProxyBase and casting where needed. That would leave two notions of context and hide mismatches until runtime, so I will change the type at the declaration everywhere. I still need to check the callee side, PeekUpperChar and the other methods that receive PathInfo, FullSystemPath or IsOther, because they must also accept TEvalState. Any remaining ProxyBase uses elsewhere need the same check. The compiler should catch mismatched overrides. Beyond that, existing formula tests for lookups, INDEX/CHOOSE-style references and range reads should give the same values and error codes as before.